The panel tool has several display and workflow faults. After Detect Address fills the subnet and device boxes, the Save Address button stays unusable, so the panel's address cannot be changed. The command grid spells "Cannel No." for single-channel commands. Floor heating mode and page values carry suffixes that do not belong to them. Reduce/Raise volume commands show a description taken from the wrong parameter byte. Users should be able to save an address right after detecting it, and read-back commands should be described correctly.

In the DataArrival handling, the detect-address reply stores the old device ID and writes the subnet and device IDs into txtSubnetID and txtDeviceID. Nothing there turns on btnSaveAddress, so the button probably stays disabled and the address cannot be saved. Once the form knows the panel's real address, saving is meaningful. So the fix is to set btnSaveAddress.Enabled to true in that same case, and not anywhere earlier. The modify-address reply case stays empty.

The description builder has three slips. Command 89 labels parameter1 as "(Cannel No.)", which I correct to "(Channel No.)". In the nested switch, case 21 appends "(Switch Status)" to a floor heating mode description, and case 22 appends "(Page no.)" to a bare number. Those suffixes are wrong for these values, so I return only the mode description and only the plain number. In the audio branch, cases 2 and 3 look up "Reduce/Raise VOL" from parameter3_Low_Byte. The direction value sits in the high byte, so both cases should read parameter3_High_Byte. I leave the other cases in that switch alone.

Other code may parse these strings back, for example by taking the text before "(". The edit path that fills colParameter2ID for intensity already needs to parse strTemp rather than the cell value, so that parsing needs a look. Tests should check three things. The Save button becomes enabled after a detect reply. A save followed by a fresh detect returns the new address. A read-back of a command 89 entry shows "3(Channel No.)", "50(Intensity %)" and the mm:ss running time, and volume commands show the description taken from the high byte.